The city smoke test only checks that the emergency service reports some average response time, and it waits for that to happen by chance. That proves nothing about the mayor's own accident. The test should make a car hit the mayor near the hospital, then confirm that an ambulance responds, takes him to hospital and discharges him. This covers the player-facing rescue flow from start to end.

At present the test runs "seconds 10" up to 18 times until `emergency.AverageResponse` turns positive. That only shows that some emergency call happened somewhere. The mayor being run over, carried off and released is never exercised. To cover it deterministically, I look up the hospital with `CityStats.First(BuildingRole.Krankenhaus)`. I gather vehicles within 250 units through `traffic.CollectSounds`, pick a moving car that is neither an emergency vehicle nor a truck and has Speed above 10, and teleport the mayor 2 units ahead of it along its forward axis. I retry for up to 30 iterations of two frames each until `mayor.Downed`. Picking a car near the hospital keeps the drive short. The ambulance is also a vehicle, so its collision check has to skip the mayor while `InAmbulance` is set. Otherwise the ride itself could down him again.

The test should assert the hit and then wait up to 24 rounds of five seconds for `Downed` to clear. It should still check `AverageResponse > 0`, and it should pin the exact text "Aus dem Krankenhaus entlassen" on `MayorLife.Instance.Activity`. That proves the discharge path ran rather than some other recovery path. The loop has to tolerate frames where no suitable car is nearby, which is why it checks `car.Transform != null`.